The lighting idle-switch-off code, like several other places in the solution, carries casts the compiler does not need: explicit decimal conversions around the idle-time arithmetic, casts of device objects to the Device type they already have, and similar. They clutter the code and raise redundant-cast warnings. The goal is to remove them across the solution without changing behaviour. The lights must still switch off once after SwitchOffMin minutes of idle time and come back on when input resumes.

In dispatcherTimer_Tick the idle time is worked out as Environment.TickCount minus vLastInputInfo.dwTime. That difference is cast to decimal and stored in ideltime. Both branches then divide it by a literal 1000 that is itself cast to decimal before comparing with SwitchOffMin * 60. The isLightingOff flag makes sure the off request goes out once per idle period and the on request once when input returns.

Both casts are redundant. The subtraction happens before the conversion either way, so the arithmetic and any wraparound behave as they do now. Because ideltime is declared decimal, the integer result converts to it implicitly. An int literal in a division with a decimal operand is promoted to decimal, so the division stays decimal division. I am keeping ideltime as decimal rather than switching it to an integer type, even though the variable name and the use of ideltime / 1000 might suggest whole seconds are enough. Integer division would truncate. At 60500 ms with SwitchOffMin 1, decimal gives 60.5, which is greater than 60, while integer division gives 60, which is not. That would quietly shift the threshold by up to a second.

The same cleanup applies elsewhere. Casts of objDevice and CurrentDevice to Contract.Common.Device in log lines go, since those expressions probably already have that type. So do an `as EffectPropertiesBase` on an assignment and a (UInt16) around Convert.ToUInt16. A test should pin the boundary. Idle time just past SwitchOffMin * 60 seconds should send exactly one off request. Returning below the threshold should send one on request. The logged device names should read the same as before.